The new key figure and data set views need to show two kinds of values the common converter cannot format yet: numbers such as start addresses as zero-padded uppercase hex, and durations in seconds as "hh : mm : ss". Error or not-available durations should show a blank placeholder, not nonsense, so every view formats them the same way.

The converter class in the basis application layer already holds shared helpers such as strHex2Bin. It has nothing for padded hex output or for turning a second count into hours, minutes and seconds. The runtime key figures include times and an address (the Kind enum has Time, Seconds and Address). Rather than have each consumer format these inline, I put two static helpers next to the existing ones. Both layers can then share one format.

The hex helper just uses the "X" format with the requested minimum digit count, so 0xA1F with 4 gives "0A1F", and longer values are not cut. For the duration, I check Constants.i32Error, Constants.i32NotAvailable and any negative value first, and return "__ : __ : __". That way sentinel values never show up as huge or negative times. Otherwise hours are seconds / 3600 with no cap, so they can go past two digits. Minutes and seconds are zero-padded to two digits. Tests should pin 3725 to "01 : 02 : 05", 0 to "00 : 00 : 00", both sentinels and -1 to the placeholder, a count over 99 hours, and the "0A1F" hex case.